The SetupDatabase code has a number of misspelled identifiers. The web service settings class exposes WebSeviceServerName and WebSeviceCompanyName. There is also a DefaulTipoIntegrazione property, a bntUteUnico button, a chkOrtmens field and a handler still called Form1_Load. These typos make the code harder to search and easy to misspell again when it is extended. All of them should be corrected to the intended spelling. No behaviour should change: config reading, grid population and form wiring must work exactly as they do now.

In this file, the config-loading routine builds a services info object. It reads BackgroundSettings.Server from the app config into WebSeviceServerName, and WebSettings.LoginAziendaDefault from the web config into WebSeviceCompanyName. Later, while filling the company grid, the code checks whether the server name is non-empty. If it is, it ticks colWebService when the company code matches the stored company name, and copies the server name into txtWebServiceServerName. The property names are simply missing an "r". The text box beside them is already spelled correctly, which makes the mismatch more obvious.

I'm renaming the two auto-properties on the info class to WebServiceServerName and WebServiceCompanyName. I'm doing a plain rename rather than adding correctly named aliases next to the old ones. Aliases would keep the typo alive, and these look like internal setup types. I should still search the solution for any remaining references before removing the old names. Every use here, both the assignments in the try block and the reads in the grid loop, has to move together or the build breaks. The same cleanup covers the other typos. DefaulTipoIntegrazione and its backing field both get fixed. bntUteUnico is renamed in the designer declaration, the Controls.Add call, the Name string, the Click wiring and the handler itself. The Load event gets pointed at frmMain_Load, which probably means renaming Form1_Load in the form's code file as well. The duplication form gets clearer local variable names.

The logic itself doesn't change. The empty checks, the company comparison and the catch block all stay as they are. A test should load known config files and assert that the server and company names land in the renamed properties. It should also check that colWebService is true only for the matching company.